When the number formatter shows decimals, it groups the integer digits twice: once from the raw value, which it then throws away, and again from the rounded value. I want each path to do the grouping only once, with output that stays exactly the same for zero-precision and decimal patterns alike.

Right now the method calls toCommaSeparatedString on parsedValue before it even reads the precision from the pattern. When precision is greater than zero, the branch overwrites that string with the grouping of the rounded value, so that a round-up carrying into the integer part shows in the integer digits. The first result is used only by the final return, which is reached when precision is zero, as with "N0". So every decimal format does the grouping work for nothing. I could guard the early call with the precision check, but a clearer fix is to give each path the string it needs. Inside the precision branch I declare the string locally from the rounded value. The fall-through return calls toCommaSeparatedString on parsedValue directly. I also update the comment so it no longer says the grouping is taken "again".

Moving the call after getPrecision changes their order. That is harmless only if toCommaSeparatedString has no side effects, which I should confirm. Tests should check that zero-precision output still groups the unrounded value, and that decimal patterns still group the rounded value. That includes a round-up that carries into the integer part and changes its grouping.